The parallel-resistors panel in the "Combination of Resistors" subsection has no test covering it. Nothing checks that it works out an equivalent resistance by adding the reciprocals of the resistances the learner types in. Nothing checks that it starts from zero once the scene's resistors are removed, or that adding values puts resistors back into the circuit. I want one regression test that opens this panel in the secondary-current chapter, clears it, enters 3 Ω and 6 Ω, and confirms the rendered working and result of 2 Ω. It should also confirm that the circuit's resistor list follows along and that no script exceptions are raised.

The tests around this spot already drive chapter scenes through a SecondaryCurrentChapter helper. They set scene fields with --field, add components with --add, then click and type into pooled UI elements and read the rendered views through run.Show. The parallel-connections controller appears to have no test of its own. To reach it I have to set up the subsection handler so that subsection index 5 exists with enough names and panels. I also need to add a ParallelConnectionsOfResistors component with three resistors, eight joint points and two render lines, plus a Sec10CombinationofResistorsController whose defParallelResistor is "Parallel". The controller and the circuit have to reference each other.

The other controller references, seriesConnectionsOfResistors and parallelSeriesCombinationResistorController, are set to null. I think the controller tolerates a missing partner, but a ScriptExceptions count of zero at the end will confirm that. The two render lines list points in a closed loop so that the rails pass through all eight joints. That is probably required for the circuit's drawing code not to fail when it renders.

The test flow goes like this. Open the bottom-panel button for the subsection, then pick the panel, and check that the definition text reads "Parallel". Click the remove button three times to take out the scene's three resistors. At that point I expect R_{p} = 0 Ω rather than a division by zero, which is the edge case worth pinning down. Then type 3 and 6 into the pooled input, clicking the add button after each. The working must show the reciprocal sum 1/3.000 + 1/6.000, then 0.500, and finally R_{p} = 2.000 Ω. This pins down both the formatting to three decimals and the choice of reciprocal addition over plain addition, which would give 9.

I also check the circuit's own state. After two additions it should contain r2 but not r3, which means adding a value re-enables resistors in order. Matching exact LaTeX substrings, escaped backslashes included, makes the test sensitive to the rendered output. That is deliberate, because the rendered output is what the learner sees. No production code needs to change for this; the only change is the new test alongside the existing ones.